The handlers for the socket-recovery test background worker on the settings form carry misspelled names: "Progeess" instead of "Progress", and "RunWork" instead of "RunWorker". The names should match the BackgroundWorker events they handle, so they are easier to search for and understand.

Today the designer code wires backgroundWorker_TestSocketRecovery_GUI.ProgressChanged to ProgeessChanged_backgroundWorker_TestSocketRecovery_GUI and RunWorkerCompleted to RunWorkCompleted_backgroundWorker_TestSocketRecovery_GUI. Both are typos. They don't break anything, but they don't line up with the event names or with the DoWork_ handler's pattern, and a search for "ProgressChanged" never finds the handler. The fix is a pure rename. The method declarations in the form's code file and the two event subscriptions in the designer file have to change together, or the build fails on an unresolved method group.

I'm renaming the methods themselves rather than just fixing the comment above them, since the name is the problem. The bodies and signatures stay as they are: the ProgressChanged handler still appends one "x" per report, and the completed handler is still empty. I should still grep for any other reference to the old names in the project. The only test that matters here is that the project compiles and that the label still fills with "x" marks while the test runs.